Several engine tests redirect standard error by hand to check what gets logged as an error, and each one does it a little differently. Some restore the original writer in a try/finally, DatabaseTests restores it in Dispose, and LoginTests and RewardTests never restore it. When a test leaks the redirect, later tests can lose real error output or see captured text from another test. Every test should capture errors the same way and always get standard error back when it finishes.

In this file, LightNovelPageDecodesByTypeAndSkipsUnknown and MalformedNovelEntriesTakeTheErrorPath each save Console.Error, swap in a StringWriter, and restore the old writer in a finally block around the decode call. That handles the restore correctly, but it is boilerplate, and the same pattern is repeated elsewhere with variations. LoginTests and RewardTests set the error writer and never restore it. Only some of the copies wrap the writer in TextWriter.Synchronized. Since every test class derives from EngineTest, the base class is the natural place to record the original stderr and to restore it in Dispose. A helper there can install a synchronized StringWriter and return it. I prefer tying the restore to the end of the test over keeping a try/finally in each test. Dispose runs even when an assertion fails, so no test can forget the restore.

In this file, that turns each test into one CaptureErrors call followed by the decode, and `commands` becomes an ordinary `var` declaration. One difference is that capture now lasts until the end of the test rather than only around the decode. That is fine here, because the asserts only read the commands and the log. DatabaseTests already restores in its own Dispose, so it should drop that restore and rely on base.Dispose. The existing asserts on `log` stay the same and serve as the check that capture still works.